In the documentation section editor, clicking the Increase Indent toolbar button does not move the selected text right away. The text should shift to the right as soon as the button is clicked, and the caret should stay where it was, so indenting behaves as the user expects.

The toolbar's toolStripButtonIncreseIndent, on the RtfControl inside the SectionEditor, should visibly move the current paragraph the moment it is clicked. Today it probably changes the paragraph's indent value without the TextControl re-laying out the text, or it does so only after some later edit. So the text stays where it was, and GetPositionFromCharIndex(0) returns the old X. I need to find where the indent handler sets the indent, make the control apply it and redraw at once, and check that it keeps the selection rather than resetting it.

For the test, I type "Indented" into a new section and note the X of character 0. Then I click the button twice and assert that the X has moved by 45 to 55 pixels. That range corresponds to about 760 twips and leaves room for rounding from DPI. The test also asserts that SelectionStart is still 8, the end of the typed text, so the fix cannot pass by moving or resetting the caret.